When the user adds an address with its own speed steps in the commands page and the settings are then read from the station again, the grid can show the same address twice. Each address should appear only once, with the station's value updating the existing row.

SetAddressSteps walks AddressSteps from the start while each address is lower than the new one. It then updates that entry if its address matches, or inserts a new one at that spot. This only works if the list is sorted. Rows the user adds in the grid probably land at the end of AddressSteps, so the list is no longer in address order. When the station later reports such an address, for example 77 after it was saved, the walk can stop at a higher address that comes before it. The check then misses the existing row and a duplicate is inserted.

I'll first look up the address anywhere in the list with Find and update Steps in place. I only fall back to the ordered insert for addresses that are really new. Re-sorting the whole list would also fix it, but it would move rows the user just added. I'll update the AddressSteps and SetAddressSteps comments to say the list is no longer strictly ordered. In the existing commands-page test, after the rows are sent and the station confirms 77, I'll call QuerySettings and wait for the DR.C:XN reply. Then I'll assert that the grid's address column has no duplicates.